Two things go wrong with the Circo boss. When it is set up, its ring selection does not reflect the current threat level, so early rings may not match the difficulty the player has reached. And after it is hit, its stale/charge state and the grey look of its three parts do not reliably reset, especially when protection has run out. Both should always reflect the current state.

In the setup routine, RingSelect is called well before get_level is read from Voltron.cyber.threatlevel and clamped to 10. RingSelect probably reads get_level, so the first ring is chosen from whatever value was left over rather than the current threat level. I want to read get_level and clamp it (anything above 9 becomes 10) just before RingSelect, and drop the later assignment and clamp. I could instead pass the level into RingSelect, but it already works from the field, so ordering is the smaller fix. The hurt calculation reads Voltron.cyber.threatlevel directly, unclamped, so it behaves the same either way.

In the hit handler, staling, baling and the grey material on l, ll and lll are reset only after the protec < 1 branch, which calls Imp_Reset and Tip_Off, and after SideReturn is scheduled. If that branch leaves the method early, or if Tip_Off depends on these values, the reset is skipped or happens too late. I'd move the reset to right after the camera shake, ahead of the branch, and leave cer, Sorb and headspin where they are. The exact control flow inside that branch still needs a look. A test should pin down two things. First, a threat level above 9 is already clamped to 10 when RingSelect runs. Second, a hit with protec below 1 leaves staling and baling at 1 and all three parts grey.